The expense form's state-transition path no longer builds. It still uses the old information-type member and calls the destination-state lookup with two arguments. It needs to match the renamed information-type values and the current lookup signature, so that expense validation and transitions work again.

Right now the expense code asks _estadoInfRepository.ConsultarEstadosParaTransitar for destination states using TipoInformacion.GASTO and the current estado only. It then builds a TipoInfParamsHelper with that same GASTO member. The TipoInformacion members appear to have been renamed across the project: PROYECTOS becomes Proyectos, OPERACIONES and operaciones become Operacion, and here GASTO becomes Gastos. The lookup also now takes a third integer argument, which the other callers pass as 0. So this file has to follow the new names and signature, or it stays out of step with them and probably won't compile.

I'm copying what the other callers do and passing 0 as the third argument. I haven't checked what that argument means, so I'm not giving it any special value here. The rest of the logic stays as it is. Only the first destination state is used, and with no destination the user is told and nothing more happens. A test should check that an expense with an available transition validates against the first returned state, and that the no-destination branch still behaves the same.